The ATL string helpers in Module1 still carry short names that mean nothing. The string struct types are ATL.ii and ATL.ij, the reallocate and copy-on-write helpers are dep and den, and the comparison wrapper is fvc. Anyone reading GrowStringBuffer, PrepareStringBuffer or the trim and equality helpers has to look up what each name refers to. I want these types and helpers to carry names that match their CSimpleStringT and CStringT roles, with no change in behaviour.

Right now GrowStringBuffer takes an ATL.ii*. It reads the CStringData header that sits before the buffer. It raises nLength to the current length at offset 4 if that is larger. If the reference count at offset 12 is above 1, it calls den. Otherwise, when the capacity at offset 8 is below nLength, it computes a grown size and calls dep. The doc comments on the other helpers already say what they are. dep is "CSimpleStringT's Reallocate", which grows the data in place through the string manager. den drops a reference to the shared data and works on a copy, i.e. it forks the string. So I'm naming them StringReallocate and StringFork, and fvc becomes StringCompare. The existing comment here names "the den path", so it has to follow the rename.

For the types, ii is the base string that StringTruncate and the buffer helpers take, so it becomes CSimpleStringT. ij is the derived type used by StringTrimRight and StringEquals, so it becomes CStringT. The struct declarations in the ATL namespace, every signature that uses them, and the cast in StringTrimRight all change together, and every call site has to be updated in the same pass or the build breaks. I'll also search the rest of the project for any remaining uses of the old names. No logic changes, so there is nothing new to test. Existing callers should build and behave exactly as before.